The main menu tests build the menu by hand. They create bare pages, fake sprites and toggles, and park some pages under an inactive parent so they never fill themselves from scene art. This setup drifts from what the real menu scene creates. It also hides whole pages from the tests, so the tests prove little about the menu a player actually reaches. I want the menu tests to reach the menu the way the game does, by booting through the loader into the real main menu. The menu the tests drive should then match what the game builds.

Right now the MainMenuTests constructor builds its own MainMenuUIController on an inactive "MainMenu" object and assigns it to MainMenuUIController.instance. It then fills in the pieces one at a time: the right panel with an empty content object, the campaign intro, three ancestry pages with hand-picked previous and next pages, the side and difficulty pages with generated rank sprites and loose toggles, and a set of pages under an "Unbuilt" inactive transform. The comment says why those last pages sit there: they fill themselves from scene art when shown, and the art isn't there. So take-a-lead, historical battle, own battle, load and credits never actually run. The helpers Rank, Part, Page and Ancestry exist only to support this assembly.

The cause is that the test plays the role of the scene file. Every field the menu needs has to be copied into the test by hand, and the copy gets a different shape from the real one. For example, the right panel's content has no buttons, and the pages are not parented under the canvas. A shared scene builder is now coming in alongside this change. It has a Boot that loads GameLoader and, on each sceneLoaded, builds GameLoader, MainMenu or the globe. Its MainMenu builds a canvas with the controller, wired pages, a right panel holding the real button callbacks, the windows layer and the lock. The GameLoader test already moves to Scenes.Boot. The menu tests should go the same way rather than keep a second, poorer copy of the menu.

So the constructor becomes Scenes.Boot(), then enough frames for the loader to reach the menu, then reading MainMenuUIController.instance. I pick 90 frames. The GameLoader test asserts the active scene is MainMenu after 5 frames. The menu also loads the globe additively and pages activate over time, so I allow margin. I keep RuntimeVars.startMode = EStartMode.DebugStart after the boot, the way the old constructor set it. I also keep Dispose clearing the instance. Dropping the manual setup removes the UnityEngine.UI using and all four helpers.

Edge cases: the tests now depend on the boot actually succeeding. If the loader or the scene builder breaks, every menu test fails in the constructor rather than on its own assertion. That is acceptable, because the GameLoader test pins the boot directly. Order also matters. Boot unsubscribes Build before subscribing it again, so repeated construction across tests doesn't stack handlers. GameLoader's static "inited" flag is reset by the builder, which should let each test boot afresh. Whether the pages that used to stay unbuilt now show without errors depends on the builder providing their art, and that still needs a look.

The existing Facts should keep passing against the real menu. It's worth checking that their expectations about page navigation hold now that the ancestry pages come from the builder instead of from my hand-chosen previous and next pages. The GameLoader test adds a longer run that asserts the right panel's content is active and that the log carries no exception or error. Between the two files, that pins the menu down both as a whole and page by page.